The board code is cluttered with small noise that makes it harder to read. In makeLine and IsAlreadyHaveLine, every branch creates a throwaway variable only to use it once as an array index. GiveOpponentRandomBox has a condition wrapped in an extra pair of parentheses. Readers have to parse more than the logic needs, and the same noise shows up in the sibling bot and board classes. I want this cleaned up so the line-marking and line-checking code reads directly. Behaviour must stay exactly the same: the same array slots get set, and the same values come back.

Right now makeLine and IsAlreadyHaveLine branch the same way. If the two X values are equal, the segment is horizontal in their scheme and they index Hlines at the X value and one less than the larger Y. Otherwise they index VLines at one less than the larger X and YpointOne. Every branch stores that index first in a local named temporaryVariable and then uses it once. The local adds nothing: it isn't reused, and the name explains nothing. Putting the subtraction straight into the index makes each branch a single statement, and the mapping from a pair of points to a line slot can be read at a glance.

I'm keeping the branch structure as it is and not merging the two cases into a max-based index. A max-based version would be tidier, but it changes how the code reads, and it blurs what happens when the points are equal: those paths currently fall through. In makeLine they set nothing before CheckForAllBoxes. In IsAlreadyHaveLine they return true. Both must keep doing exactly that. The doubled parentheses around the player comparison in GiveOpponentRandomBox are also just noise, so that condition loses them and means the same thing.

The same pattern is in the companion classes, so I'm cleaning them in the same pass. In the bot class, the matching index locals go, an unused local squares array goes, and redundant parentheses come off. In the other board class, one Debug.Log still needs the index, so that local stays but gets a plainer name, and unused locals that held Instantiate results go. No caller changes, because no signature does. A test would call makeLine with points in both orders on each axis and check that the same Hlines or VLines slot is set. It would also check that IsAlreadyHaveLine returns that slot, and returns true for identical points.